In the pirate flag setup, the local colour variable is called fullGold, but it holds plain white so that the Jolly Roger texture shows its own colours. The misleading name suggests a gold tint that isn't applied. Rename it so it says what it is, with no change in how the flag renders.

When the flag renderer's material is set up, the code takes the JollyRoger texture and sets m.color to Color.white. It then sets the _Color and _BaseColor properties, where present, to the same value. The comment already says white leaves the texture's colours unchanged. The variable name fullGold, though, reads as if the flag is being tinted gold. It is probably left over from an earlier tint. Anyone tuning the flag's look could be misled by it.

The fix is only a rename of the local to white. I keep the local rather than inlining Color.white three times, because it keeps the assignments uniform. The texture, glossiness and metallic settings stay as they are. The rename is purely local, so nothing else in the file needs touching, and behaviour is identical. A test, if any, would just check that the flag material's colour stays white and that _MainTex is the Jolly Roger texture.